When a description label is too short for a line of its font, it currently grows only downward. The text ends up sitting lower than where the layout put it. The label should keep its vertical centre when it grows, so the description stays aligned with the controls around it.

MostraDescricao sets the label's text. If Height is below PreferredHeight, it raises Height to PreferredHeight and leaves Top where it is, so all the extra height goes below. The growth exists because Mono draws no line that does not fit whole with its padding. But pushing the label down shifts its text off the line it was laid out to share with neighbouring controls. I want to compute the shortfall as PreferredHeight minus Height and, when it is positive, move Top up by half of it while setting the new height. Left and Width stay as they are.

I use SetBounds so the move and the resize happen together rather than as two separate layout changes. With an odd shortfall, integer division puts the extra pixel at the bottom, which is fine. When the label is already tall enough, nothing changes. Whether anchoring or docking on some callers' labels fights the new Top still needs a look. A test should check that the label's centre stays put after it grows, and that bounds are unchanged when there is no shortfall.